Deleting measurements for a single point ignores the chosen time range and event types. When a specific node is selected, every measurement of that point is erased, not only those in the requested window and of the checked event types. The same happens for all three point kinds (LS, APF and bump-test). Also, leaving the "to" date open does not seem to be treated as "no upper limit". Deletion must remove exactly what the user asked for, because measurement data cannot be recovered once it is deleted.

Each of the three delete scripts (for TLSPOINT_MACHINE_LINKS, TAPFPOINT_MACHINE_LINKS and TBUMPTESTPOINT_MACHINE_LINKS) starts its TMEASUREMENTS delete with an opening parenthesis before POINT_ID = @NODE_ID. That parenthesis is only closed after the whole POINT_ID IN subquery. Inside it, the node test, the "all nodes" test against the empty GUID and the IN filter are joined as A OR B AND C. AND binds tighter than OR, so SQL Server reads this as POINT_ID = @NODE_ID OR (@NODE_ID is the empty GUID AND POINT_ID IN ...). With a real node id the first term is enough on its own, so every row of that point goes. The EVENT_TIME bounds and the TYPE_EVENT_ID IN ({0}) list inside the subquery only take effect when @NODE_ID is the empty GUID. That matches the complaint exactly.

The fix is to close the parenthesis straight after the empty-GUID comparison and drop the extra closing one after the subquery. The node choice then forms one group, and the subquery filter always applies through a top-level AND. I could instead repeat the time and type conditions on the first branch. Regrouping is smaller and keeps a single filter path for both the one-node case and the all-nodes case. The three scripts are near copies, so all three need the same edit. The earlier DELETE that filters by POINT_ID=@NODE_ID belongs to a different statement and I leave it alone.

The second problem is in how @TIME_TO is bound. The code sets it to DBNull only when m_TimeTo equals DateTime.MinValue. Since ISNULL(@TIME_TO, EVENT_TIME) is the "no upper bound" mechanism, the open end is probably represented by DateTime.MaxValue, so the check should compare against that. Otherwise MaxValue is sent as a real parameter value, and it probably does not fit SQL datetime cleanly because of its sub-millisecond part. I still need to check how m_TimeTo is initialised and set by callers, to confirm that MaxValue really is the sentinel. If anything can still leave it at MinValue, that value would now reach SQL as a literal, below the datetime range. Whether @TIME_FROM uses MinValue as its own sentinel also needs a look, to keep the two sides consistent.

The {0} placeholder for event type ids is untouched, so the string formatting around these scripts stays the same.

Tests should seed measurements on two points with events inside and outside a time window and of selected and unselected types. Deleting for one node with a window and type list should remove only that node's matching rows. Deleting with the empty GUID should touch matching rows on all linked points. Leaving the "to" date open should delete up to the latest event without an error. Each of the three point kinds needs coverage.